In the GALDATRA purchase analysis stock summary, focusing a group row instead of a data row breaks the stock detail panel when the grid is not in detailed mode. The stock code, name and product tree number are read for a row that is not a data row. Focusing a group row should show the details of the first stock in that group, the same as focusing one of its data rows.

In the focused-row handler's non-detailed branch, the code reads "Stok Kodu", "Stok Adı" and "Ürün Ağacı No" straight from e.FocusedRowHandle and calls ToString on the first two. When the user focuses a group row, the handle is negative, and the lookup doesn't return that group's stock data. That probably yields null, and ToString then throws. The fix I prefer is to turn a negative handle into the group's first data row using View.GetDataRowHandleByGroupRowHandle, then read every cell from that handle. That keeps the rest of the handler, including the image and label logic, unchanged.

Other options are to bail out on group rows or to clear the panel, but that would leave the panel out of step with what is highlighted. The sibling supplier and DIZAYN handlers and the footer text code get the same first-data-row treatment, so the behaviour stays consistent. The check is a plain "< 0". If the focused handle is negative for some reason other than a group row, that still needs a look. A test should focus a group row in non-detailed mode and assert that StockCode, StockName and ProductTree match the group's first data row.